The test helpers that tap on the island fake NGUI themselves. They set MyMainCamera.lastHit, then send OnClick either to the unit or to the background, choosing by whether the unit's collider is enabled. The start program now takes finger input, and the game logic should go through that same path. Otherwise the tests and the program can drift apart. Drag helpers in the tests also need a way to name a unit by its object path.

Right now tapAt sets MyMainCamera.lastHit to the point and taps "Island/BackGround". tap(unit) checks boxCollider.enabled and falls back to tapAt if the collider is off. Otherwise it sets lastHit and sends OnClick to the unit itself. That is a second copy of the hit logic that Scene.tap(x, z) now does: it picks the unit whose enabled collider bounds cover x and z, else the background. Keeping both copies invites divergence. So tapAt will just call Scene.tap with point.x and point.z and then run 0.2 seconds. tap(unit) becomes tapAt at the unit's position, and Scene.tap then decides between unit and background.

One edge case: Scene.tap puts the hit at y = 0, not at the unit's own y. That is probably fine for ground taps, but it is worth a look. Overlapping colliders resolve to whichever one Array.Find meets first. The drag helper in the tests needs a path for Scene.press, drag and release. I'll add Play.path(Component), which walks up the parents and joins their names with "/" so that GameObject.Find accepts the result. Tests should confirm that tapping a selected building and then dragging it still moves it, and that the move survives a login.